The blender tests do not cover the whole cutting flow while the blender is running. We need a test where several food pieces are dropped into a running blender. It should check that the liquid takes on the target colour, that the processed percentage reaches full, and that the spray particles use the items' colour. It should also check that once the blender is switched off, the liquid clears, the progress resets and the recorded item colours are emptied. Without this, regressions in the blender's colour and progress behaviour can slip through unnoticed.

The existing tests in BlenderTests load a blender through LoadBlender with a setup callback, then drive the animator parameters and check the results, such as the smoothie flag. None of them go through SimulateBlenderCuttingSystem with real pieces spinning inside the blender. That leaves three things unchecked: the liquid's TargetColor, CurrentColor and ItemColors, the ProcessedPercentage parameter, and the colour the particle spray gets. I want one end-to-end test that pins this flow down rather than testing each component on its own.

In the setup callback I create the cutting system and wire its Center and ClipPlane from the processor. I give it a blue target and a single green item colour, then add a Particles child with a Spray ParticleSystem under it. Next I add three pieces, each with SimulateBlenderCuttingComponent, a Rigidbody, a renderer using the Food shader, and a green ColorComponent. With three pieces I exercise accumulation, but since they share one colour the ItemColors list should still hold only green. After turning IsOn on, I deactivate and reactivate each piece so its enable logic runs while the blender is running. The first piece's localPosition should then be zero, which probably means it snaps to the blender centre.

The test must check that right after the pieces are reactivated, the liquid already has the blue target and the single green item colour. After 3.6 seconds of host time, CurrentColor should be blue, ProcessedPercentage should be exactly 1, and the spray's start colour should be green. After switching off and waiting 1.1 seconds, the liquid should go back to clear, the percentage to 0, and ItemColors to empty. These timings assume the fill and drain durations fit inside those windows, which I still need to confirm against the system's rates.